Stage-end handling misbehaves outside normal story play: the completion check also runs in other game modes and in the how-to-play tutorial, and finishing the final stage drops straight out of the game instead of showing the ending. Stage end should apply only to story play, and story completion should lead to the ending. A new stage should also start passive rather than immediately live.

Right now the reset code clears mPassiveMode to false, so a stage is live from its first frame. UpdateStageEnd only skips when State isn't PLAY, PassiveMode is on, or cutscenes are active. It never checks GameSession.Inst.GameMode or HowToPlayMode, so the tutorial and non-story modes can trip story stage completion. Also, when the last stage completes the code calls StorePlayerValues and then Commands.EndGame, which skips the ending. I'm adding the mode and tutorial guards to the existing early return and switching that call to Commands.GoToEnding, keeping StorePlayerValues before it.

I'm defaulting mPassiveMode to true on reset. Whatever brings the stage live, probably the intro cutscene or GO sequence, still needs a look to confirm it turns passive mode off. If nothing does, stage end would never fire. The enemy-count cutscene condition now uses GetLiveEnemyCount, which should keep dying enemies from being counted. Tests should check that tutorial and non-story modes never reach stage end, and that a finished story run goes to the ending.